In the item list detail widget, the line that fetches the tribe texture from the monster description ends with a redundant `as UITexture` cast, even though the generic `GetComponent<UITexture>()` already returns that type. Clean this up so the line matches its neighbours and reads without noise, with no change in behaviour.

In the monster description setup, the code walks `m_monsterDescription` down through "MonsterName" and then "Tribe", calls `GetComponent<UITexture>()`, and then applies `as UITexture` to the result. The generic call is already typed as `UITexture`, so the `as` conversion does nothing: a null stays null and a found component passes through unchanged. The line above the `SetAttributeSprite` call, which fetches the sub-attribute `UISprite`, uses the generic call with no extra cast. The tribe line is the odd one out, and a reader may stop to wonder whether the cast guards against something.

I'm dropping only the trailing cast. I'm not switching to the non-generic overload plus `as`, because the generic form is what the rest of the block uses. The value handed to `MonsterManager.SetTribeTexture` stays the same in every case, including a missing component, so nothing downstream changes and no new test is needed. At most, a check that the tribe texture still shows up in the detail view confirms the cleanup is harmless.